GUI elements in the GUISystem do not follow their context's layout. When a context's rect changes, or an element is moved to a different context, the element keeps computing its rect against a stale basis. Elements should re-lay themselves out whenever their current context changes, so the UI stays correct after resizes and reparenting.

Today the Rect setter rounds the new value and calls UpdateRect(basis), where basis is a value copied from context.basisRect when Reparent runs. Nothing refreshes that copy afterwards, so a later change in the context's geometry never reaches the element. Its layout only refreshes when its own rect is assigned a different value, and even then it uses the old basis. I want the context itself to tell its elements. In Reparent I unsubscribe UpdateRect from the old context's onContextChanged and subscribe it on the new one. In the setter I recalculate against context.currentRect rather than the cached basis. The basis assignment in Reparent stays as it is.

This is a push model, so the context class needs an onContextChanged event whose signature matches UpdateRect. It also needs a currentRect, and it must raise the event when its rect changes. Those live in other files and need checking. I guard both subscriptions with Application.isPlaying, probably so edit-mode use does not pile up handlers. One edge case I need to look at is the first Reparent: this.context may still be null, and the unsubscribe would then throw. Tests should show that a play-mode element recalculates when its context changes. They should also show that after reparenting, changes to the old context no longer reach it.